BonusManager compares the skin type against GameTypeManager.GameSkinType.Standard in three places, and the skin enum calls the plain skin Normal. The comparisons should use the enum's actual plain value. That way the link-game checks and the link-mode ad initialization build and behave correctly again.

BonusManager has three link-game branches, taken when GameTypeManager.Instance.isLinkGame() is true. Two of them return false when _skintype equals GameSkinType.Standard. The third, in the ads setup, calls Advertisement.Initialize with the link-mode game ID for that same skin. The host code that sets up the game defaults its skin option to GameTypeManager.GameSkinType.Normal, and it assigns that value straight into _skintype. The plain skin is therefore named Normal. A reference to Standard probably no longer matches a member of the enum, so this file would not compile, or it would test the wrong value.

The smallest fix is to compare against Normal in all three places and leave the logic alone. I could add an alias to the enum instead, but that would split the name for one value across the code. Other files that may still say Standard need a look. A test should run with type Link and skin Normal. It should check that both checks return false and that the link-mode ad ID is the one initialized.